Elliptical elements cannot be hit-tested correctly today. The simple element's round shape (shape 2), the meter's round face and the round knob of Cwa need a test for whether a point lies inside the ellipse bounded by a region's four corners, edges included. Without it, clicks near the corners of the bounding box can land on a round element that does not cover them. The test must also work when the corners are turned, so that rotated round elements respond only inside their painted outline.

The region helpers here work on ChildSlots regions whose Items hold the four corners, indexed through the Constants2 corner indices on the global context's Visuelembase. IsPointInRegion covers the rectangle and the rounded rectangle (shapes 0 and 1), but there is nothing for an ellipse. Round shapes therefore fall back to a rectangular test or have no test at all, which is too generous near the corners. I still need to look at each caller: the simple element's shape 2, the meter face and the Cwa knob.

I will not build an axis-aligned box from the minimum and maximum corner coordinates. That breaks as soon as the region is turned. Instead I take half the top edge, from top-left to top-right, and half the left edge, from top-left to bottom-left, as the two semi-axis vectors. The centre is the midpoint of top-left and bottom-right. I express the point's offset from the centre in that basis by solving the 2×2 system with its determinant. The point is inside when the sum of the squared coordinates is at most 1.0. Using <= keeps the boundary included, as the shapes are drawn with their edges.

If the region collapses, with zero width, zero height or collinear corners, the determinant is exactly 0.0 and I return false rather than divide. A test should check these cases. The centre and a point just inside the edge along each axis give true. A box corner gives false. A point exactly on the ellipse gives true. A region rotated by 90 or 45 degrees gives the same answers as the unrotated one for correspondingly turned points. A zero-width region gives false.